An editor opened on a static or details object stores and restores its settings under the underlying real class. It ends up sharing, and overwriting, the settings of the ordinary editor for that class. Each such editor should keep its own settings, filed under the object's own class.

Today, when the user confirms saving to the settings file and the object reports IsDetails or IsStatic, the save path sets cls to Object.RealClass and adds only that class to classes. On load, the editor picks RealClass for the same two kinds of object and Object.Class for everything else. So a static or details view writes into the same entry as the regular editor of the real class and reads from it. I want both paths keyed by Object.Class. The static branch still saves a single class, just the object's own, and loading always uses Object.Class.

Save and load have to change together. If only one moved, settings would be written under one key and looked up under another, and they would never come back. The branch for other objects, the else path, stays as it is. I dropped IsDetails from the save condition. I still need to check whether IsStatic, or the property that tests for a Root named "STATIC" or "DETAILS", covers details objects. If it does not, details objects fall into the else path and I must confirm that is correct. Settings already saved under the real class will no longer be picked up by these editors and will fall back to defaults. A test should save settings on a static or details object, reload them, and get them back. It should also check that the regular class's entry is left untouched.